The station screen tests have two gaps. The serial speed box can be set in code to any index, but a user types into it, and nothing shows that typing leaves one of the listed speeds rather than free text. In digital input mode, the three displays' source boxes can be clipped at the right edge of their row. The tests should cover both, as a user sees them.

The write test picks the speed by setting `comboBox21.SelectedIndex = 2` before the screen is shown. That skips the keyboard entirely, so it never checks whether typed text stays within the six speeds. The screen is changing the box to a `DropDownList`. I'll drop the direct index assignment. After `ecran.Show()`, I'll focus the box and type "9600" with the `Taper` helper, which sends `WM_CHAR` to the focused control one character at a time. Typing has to come after `Show`, because focus needs a shown window. The rest of the test, up to `Ackownledge` becoming true, stays as it is. I still need to check how `Taper` is reached from this test namespace, since it is defined with the KISTOCK tests. Nothing here asserts which speed the box ends on. It may be worth adding an assertion that the text is "9600".

For the channel rows, the screen now lays them out for 200-wide boxes, the width used in digital mode, with 130-wide labels. The test starts in digital mode (`RDB_numeriqueON` checked). There I'll click `BTN_voies` to show the channel rows. Then I'll assert that each of `CMB_unitV1` to `CMB_unitV3` is visible and that its `Right` does not pass its parent's client width, using the box name as the failure message. Only the three displays are checked, not the fourth channel. This pins down that no arrow is cut off. The rest of the test, which writes the source and channel, runs afterward unchanged.